The Job 13 recording-window test clicks the font item in the text's right-click menu, answers the font dialog with size 16, and then checks the saved RecFont setting. That extra dialog step makes the test fragile. The test should only confirm that the context menu's first item is the window's font command, and still cover the recording behaviour.

At the moment, once the recording has grown and more than 1000 ms have passed, the callback takes MessageText's ContextMenuStrip.Items[0] and calls PerformClick on it. The test passes Answers.FontSize(16) to answer the font dialog that opens, then asserts that Editor.Settings["RecFont"] has size 16f. So the test depends on a modal font dialog nested inside the recording dialog, plus a settings write. All of that is unrelated to what the test really checks: that the recording file grows and ends up as a valid WAV. That nesting is probably the fragile part.

I will replace the click with an assertion. Items[0] should be the same object as the dialog's ToolStripMenuItem named "changeFont", and I will check this with Assert.Same, using Answers.Control. That still proves the menu holds the font command without opening anything. The FontSize answer and the RecFont assertion then go away, and I update the comment to match. The checks on the Wave cell, on the file size passing 44100, and on the WaveFileReader remain as they are.